The rebar shape selection control is hard to read and maintain. Its methods that expand a selected shape into type, hook-angle and hook-orientation variants use meaningless numbered local names like selectedFamilies1, l1, ccl1, contentCompositeLevel2 and rexFamilyTypeRebarShape3. When I try to follow which variant has the base angle at the start and which has it at the end, or which orientation pair is which, I have to trace every line. Please give these locals names that say what each one holds. The produced families, their order and their parameters must stay exactly as they are today.

The shape control turns the tree selection into a flat list of ContentCompositeLevel entries. GetSelectedFamilies takes the tree's selected families and passes each one to AddComposite2List. That method reads the ShapeParameters tag and the REXFamilyType_RebarShape family and returns early when the tag is null. It then generates rebar type combinations. For the barlib7_aci and barlib7_sabs libraries it stops there. For every other library it expands each type variant into hook-angle combinations and then into hook-orientation combinations. The hook-angle generator first adds one level where both ends use angleBase. Then, for every other angle in angleList, it adds two levels: one with the base angle at the start and one with the base angle at the end. The orientation generator, when sp.right and sp.left are both set, adds a LeftTop→RightTop pair and a RightTop→LeftTop pair.

Nothing here is functionally wrong. The trouble is the names. Locals numbered 1, 2 and 3 hide the one thing a reader needs: which variant each level stands for. In the angle generator, contentCompositeLevel2 and contentCompositeLevel3 differ only in whether HookStart or HookEnd takes angleBase. You cannot see that without reading the assignments. The same holds for the orientation pair.

I am renaming only, with no restructuring. The duplicated pattern suggests a helper: construct a level, copy the family, set start and end, then add it. That helper would shorten the methods, but it changes more lines and invites accidental reordering of compositeLevelList. Callers may depend on that order, so I leave the extraction for a separate step. The new names are treeFamilies, shape, typeVariants, typeVariant and hookVariant in the expansion path. In the angle generator they are sameAngleLevel/sameAngleShape, baseFirstLevel/baseFirstShape and baseLastLevel/baseLastShape. In the orientation generator they are leftRightLevel/leftRightShape and rightLeftLevel/rightLeftShape. Each name describes the start→end relationship the object encodes. I keep compositeLevelList, since it already says what it is.

Edge cases need care only to make sure they are untouched. The null-tag early return stays ahead of any use of shape. That matters because shape comes from an `as` cast, and I am not changing when it is dereferenced. The skip on `angle != angleBase` stays. So does the order of additions: base angle at the start before base angle at the end, and left→right before right→left. The DBName string comparisons keep the same literals.

Control_Rebars has the same kind of GetSelectedFamilies with numbered locals, so I rename those the same way for consistency: treeFamilies, treeLevel, namedLevel and selectedFamilies. The name concatenation of parent name, a space, and the level name has to stay identical. Other element controls probably share the pattern and still need a look. Since all of these are locals, nothing outside the methods should be affected, and a compile is the main check.

A test should fix behaviour before and after. For a shape tag with several hook angles, the hook expansion should produce one same-angle entry plus two entries per non-base angle. Those entries should come in that order, with the expected HookStart and HookEnd values. With both sides enabled, the orientation expansion should add LeftTop/RightTop and then RightTop/LeftTop. The barlib7_aci and barlib7_sabs libraries should yield only the type variants. The rebar control should keep producing names in the form "parent child".